The HTTP layer's success result is spelled differently from one place to another. The pet page's request callbacks still compare against `HttpResult.OK`. Every caller should test for `HttpResult.Success` so the codebase has one spelling and keeps compiling once the old name is gone.

Today the pet page has two callbacks that check `ret == HttpResult.OK` before parsing `PELVATIA_CulturePet`: the save path (`CmdCulturePetShure`) and the culture path. The enum member is being renamed to `Success`, which probably happens in the enum's definition elsewhere and still needs a look. Any comparison left on `OK` would stop compiling. I rename the member outright instead of keeping `OK` as an alias. An alias would leave the two names this work is meant to collapse. Behaviour must not change here. Parsing and the `pelvatia.rt == 0` checks stay exactly as they are inside the success branch.

The same edit is needed in every other `SendMsg` caller and in comments that mention `HttpResult.OK`. A search over the whole project has to find zero remaining uses. Some callers also compare `rt` against other success constants, and those get unified as well. I leave the literal `rt == 0` in this file untouched. A test should confirm the project builds. It should also confirm that a successful response still reaches the parse-and-apply path, while a non-success result still skips it.